The JCM cash validator can misreport or break on bill codes it does not know. The support check relies on a separate maximum index rather than the actual bill table. An escrow event carrying an unrecognised code should be logged and skipped, not raise an event or crash.

Today the support check compares the index against MaxBillIndex and then looks it up in m_MapBillTab. MaxBillIndex is a separate value that may not match the loaded table, so the upper bound can disagree with the table it is meant to guard. I'll bound the index by the largest key actually present in m_MapBillTab instead. When the table is empty I return false, because Keys.Max() throws on an empty sequence. The containment check stays, so gaps in the keys still give false and never an exception.

In the escrow handler the data byte goes straight to GetBillInfo. For an unknown code that probably returns null or throws, and then escrowBill.UlDenomination fails. I'll check ContainsKey first. On a miss I clear escrowBill, log a warning with the code, and break out before the escrow event is raised. I should check that a later Stacked or restore step handles a null escrowBill. Tests should cover three things: an empty table returns false, an index above the largest key returns false, and an unknown escrow code fires no event and leaves escrowBill null.